The commissary cycle test credits one soap from the first resident's order without giving a credit reason. It assumes a line with no reason puts its units back in stock. The same test also creates a credit reason for the Mass Credit step, and once a site has reasons, one is required, so crediting a line with none no longer matches how the screen behaves. The test should credit that line for a reason that credits inventory, picked in the grid row, and still check that the resident is paid back and the units return to stock. Any reason the test creates should be deactivated afterwards so other tests are not affected.

Today the Credit Orders step opens the first resident's orders through UcAccountFind1_ResidentSelected. It finds the soap row in gridTransactions by ProductID and sets only QtyPendingCredit to 1, then runs cmdSave_Click and cmdSend_Click. The comment beside it says no reason is given and the units go back the same way a new reason's Credit Inventory would. Later the test uses a reason held in Missing for Mass Credit, which does not credit inventory, and the Finally block deactivates Missing so other credits need no reason.

The trouble is that a site with active credit reasons requires one on every credited line. The soap credit without a reason leans on behaviour the screen probably should not allow, or no longer allows. Missing may not exist yet when the Credit Orders step runs, but other tests or earlier data may leave reasons on the site. The step should state what it means: the credit is for a reason that credits inventory, so the stock goes back up.

I'll create a reason named Damaged before the step. It comes from New CreditReasonList().NewCreditReason, with a CodeDescription of "DAMAGED " plus the vendor name so each run gets a distinct one. It is Local, NormalCredit, with IsCreditInventory set to True, and saved with DBNew. In the row I set CreditReasonDisplay to Damaged.CreditReasonID next to QtyPendingCredit. That column name suggests a value-list cell that takes the ID, which is how a user picks it in the grid. I still need to check that the grid maps the ID to the reason before save. I prefer picking it in the row to some screen-wide default, because the row cell is what a user actually touches. The test should exercise that path.

The assertions after the credit are unchanged. The resident is paid back the line total with tax, and OnHand for the soap rises by one. With a reason that credits inventory, that rise now follows from the reason rather than from a missing one. The Mass Credit part with Missing, not crediting inventory, stays as it is, so the test pins both branches of IsCreditInventory.

Cleanup has to cover both reasons. Damaged is declared before the Try as Nothing, like Missing, and the Finally loops over both. It skips any that were never created and sets IsActive False with DBUpdate on the rest. If setup fails before Damaged is created, the Nothing check keeps the Finally from throwing and hiding the real failure. Deactivating rather than deleting matches how Missing was already handled. It probably keeps any invoices that reference the reason intact.

The summary comment on the test changes to say the line is credited for a reason picked in the grid that credits inventory. The inline comment explains why a reason is required: the site has reasons. The test should pin down that a grid-picked inventory-crediting reason restores stock and refunds the resident. It should also pin down that the reasons it makes do not outlive it.